The web part settings page does not redisplay everything that was saved. A site collection that was picked through the lookup, and is not one of the built-in choices, is not selected again when the page reopens, so the tree options under it (such as HR jobs) show in its place. Saved icon settings, for example Show icons turned off in a global configuration, come back unchecked or wrong. When the web part id contains an apostrophe, the script that closes the dialog after Save breaks. The page should show exactly what is stored, and Save should close the dialog for any id.

When the settings control loads a stored configuration, it copies each property into its control. For the root collection it sets lbRootCollection.SelectedValue straight away. If the saved collection came from the lookup and is not already an option, that selection cannot take, and the dependent root web and list options are built for some other collection. That is probably why the HR subsite options such as ".... Jobs" appear for a page whose saved RootCollection is "/sites/team". Several other properties are never copied back at all. These include the ShowIcons group, ShowHTML, ShowDescription, the toolbar flags, NoAjaxLoader, the level and down/up drop-downs, and the root list name. When the page is saved again, those settings may be lost.

I will add the stored collection as an option when FindByValue cannot find it, then select it. I prefer this to running the lookup again on load: it keeps the page independent of whether the lookup still returns that site. I also need to fill in the missing checkboxes, drop-downs and txRootListName in the same load path. The level drop-downs take the stored numbers as strings, so their option values must match what ToString gives. That is worth a check.

The close-dialog script puts WpID between single quotes inside JavaScript. I will encode it with SPHttpUtility.EcmaScriptStringLiteralEncode, so an apostrophe comes out as \u0027 and the ids that already work are unchanged.

For tests, I will store RootCollection "/sites/team" with RootWeb "0" through SetConfig. The rendered page should then carry that option as selected, and no "Jobs" entry. I will set ShowIcons false on Global3 next to TopNode and post back the context change. The Show icons checkbox should then render without a checked attribute, next to the "Shared" value. A save postback for the id O'Neil should produce TreeViewSettingsOk_Click('O\u0027Neil'). The other settings I am now loading back have no test yet, beyond the fact that the page still renders.